The test harness for AnimController hard-codes 19 as the number of toggle buttons, both when setting up the fixtures and when listing indices. If the controller's array size changes, the harness breaks or silently checks the wrong range. It should follow the controller's actual array size.

Right now the harness builds an AnimController and then loops over indices 0 to 18. Each pass assigns a new Toggle into toggleButton[i], attaches an AudioSource to its gameObject, and adds an Animator to background[i]. The List helper likewise enumerates Enumerable.Range(0, 19) to report which indices meet a condition. Both uses assume the controller holds exactly 19 buttons. If the arrays grow, the extra slots stay null and Start or later commands probably hit them. If they shrink, the setup loop throws an out-of-range error.

I'll take the bound from c.toggleButton.Length in both places so setup and reporting share one source of truth. This is better than another constant that could drift again. The loop also fills background[i], so it still relies on background being at least as long as toggleButton. That is probably true but worth checking. A test should confirm the output lists every configured index with no nulls or range errors.